The data layer does not compile. The query that builds the permissions XML in dalUtilizadores is rejected by the compiler. It needs to build again, and the XML sent for a user's permissions must stay exactly as it is now.

When saving a user, the code builds the @Permissoes parameter with a LINQ query whose Select clause is x.Permissao.ToString. In a Visual Basic query, a bare member access in Select makes the compiler infer a range variable name from the last member, which here is ToString. A range variable may not share a name with a member of Object, so the compiler rejects the line. Wrapping the expression in parentheses stops that name inference, and the query then yields plain strings. I could instead give it an explicit name such as p = …, or switch to method syntax, but parentheses are the smallest fix and leave the query's shape unchanged.

The neighbouring files have the same kind of build problem. Their New String(x(...)) calls need CType to Char() for strict typing. Those are separate fixes.

A test should pin down the output the comment promises: permissions 1 and 4 give "<Permissoes><Permissao>1</Permissao><Permissao>4</Permissao></Permissoes>", and an empty list still sends "".